The update trigger on ZAB_Zabiegi does not notice when a nullable column changes from NULL to a value or from a value back to NULL. This applies to ZAB_Opis, ZAB_ARTID, ZAB_ARTIDTylkoZasob, ZAB_ARTIDTylkoObsluga and ZAB_KATID. An edit that touches only those columns in that way is not treated as a change, so it slips past the head-office rule. Any such NULL transition should count as a real change, exactly as an ordinary value-to-value edit does, so that the rule and the change tracking apply to it. The C# comment describing the trigger should say the same.

The trigger text stored in storedObject._Text decides whether a row changed by OR-ing plain `<>` comparisons between each new variable and its `_old` counterpart. In T-SQL, `<>` against NULL yields unknown, not true. So for ZAB_Opis, ZAB_ARTID, ZAB_ARTIDTylkoZasob, ZAB_ARTIDTylkoObsluga and ZAB_KATID, a transition between NULL and a value never sets the change condition. The comment above the text states this openly and adds that such an edit passes the head-office rule. That is the defect: clearing a description or unlinking an article is a real edit, and it should be caught like any other.

For each of the five nullable columns, I'll replace the bare comparison with a parenthesised group. The group is true when the values differ, or when exactly one side is NULL. I considered wrapping both sides in ISNULL with a sentinel. The trouble is that it needs a type-appropriate dummy value per column: text for ZAB_Opis, numbers for the ID columns. That dummy could clash with a legitimate stored value and hide a real change. Spelling out "new is null and old is not null" and the reverse works for any type and needs no magic constant. It is verbose, but it reads the same for every column and is easy to check by eye. The parentheses keep each group self-contained inside the long OR chain.

Edge cases follow from the three-valued logic. If both sides are NULL, `<>` is unknown and neither null-test is true, so the group is not true and no change is recorded, which is correct. If one side is NULL, exactly one null-test fires. If both are non-null, the original `<>` governs as before. Columns like ZAB_ID, ZAB_Skrot, ZAB_Nazwa, ZAB_CzyNiewiazacy and ZAB_CzasTrwaniaMinut keep their plain comparisons. I'm assuming they are NOT NULL in the table. I should confirm that against the schema, because any nullable one among them has the same gap. The comment above mentions a test that appears three times in the text and must be edited together. I still need to look through the rest of the trigger body to see whether this change-detection condition is repeated anywhere and needs the same treatment.

The C# comment also has to change. The sentences claiming that NULL transitions don't count, and that such edits pass the head-office rule, become false. I'll replace them with a statement that a change to or from NULL counts as a change. I'll keep the remaining remarks about the sticky change flag, the activity-date comparison, the ZAB_Nazwa join and the single spTZM_ZapiszZmiane call, since this work doesn't touch them.

Tests should cover an update that only sets ZAB_Opis from NULL to text, and one that sets ZAB_ARTID from a value to NULL; both must count as changes and reach the head-office rule. An update leaving a nullable column NULL on both sides must not count as a change by itself. A normal value-to-value edit on these columns must still be detected.